In the TorusMesh triangle-building loop, the two vertex indices are named i0 and i2. Those names say nothing about what they point to, which makes the winding logic hard to follow and check. Rename them to describe their roles. The generated mesh must not change at all.

The nested loop runs over rings r up to nbRadSeg and sides s up to nbSides - 1. In it, i0 is the index of the current vertex, s + r * (nbSides + 1). i2 is the vertex at the same side on the next ring, or side s on ring 0 once r reaches nbRadSeg. Each step writes two triangles, guarded by ti < triangles.Length - 6. The name i2 is misleading because there is no i1, so a reader could think an index is missing. I'm renaming i0 to curr and i2 to nextRing, since that wrap-around is what it stands for.

This is a pure rename. The wrap condition, the bounds guard and the winding order (curr, nextRing, nextRing + 1, then curr, nextRing + 1, curr + 1) all stay exactly as they are. A test should pin the triangles array to the same contents as before for a few values of nbRadSeg and nbSides, including the wrap row.